When a compressed project file, a decompressed file or an extracted block is written over an existing file that is longer than the new content, the leftover tail of the old file stays at the end. The result is a corrupt archive or extract that can fail to open or fail its checks later. Writing to a path that already holds a file should leave exactly the new data and nothing from the old file.

Three writers in this serialization code open their target with FileMode.OpenOrCreate. They are the compress routine, which writes the GZip output to targetPath. They are also the decompress routine, which copies the inflated bytes in 1024-byte chunks, and the routine that copies up to count bytes from a reader into fileName. OpenOrCreate opens an existing file at position zero and never truncates it. So whenever the new content is shorter than what was there before, the old trailing bytes survive past the new data, and the code's own comments already point this out. For a GZip file that means junk after the final block. For a decompressed or extracted file it means stale data that later reads will take as real. Saves reuse working folders and targets, so overwriting a longer file is an ordinary case, not a rare one.

The simplest fix is FileMode.Create, which truncates an existing file or creates a new one. I could instead call SetLength on the stream after writing, but that is easy to miss on the failure paths. Create handles truncation in one place and needs the same write access. Deleting the file first would also work but adds a separate step for no gain. I will update the comments so they describe the truncation. A good test compresses or extracts to a path that already holds a longer file, then checks that the result's length matches the new content and that it round-trips cleanly.